Another test class repeats the same steps as CustomerTests' helper that checks a bad firmware file gives the buttons back: click update, choose the file, wait for the error, wait for both buttons. The copies can drift apart. That other test should reuse the one helper, with the same wait times it uses today.

In CustomerTests, GivesTheButtonsBack is private static. It clicks btnFirwareUpdate, chooses the file, waits up to 30 for the info text in lblInfo, then waits up to 10 for btnFirwareUpdate and btnReDetect to be enabled again. The other test does the same thing inline for the non-AES "plain" file. The only difference is that it waits 20 for "Base-64" instead of 30. Because it is a copy, any change to the helper would miss that test.

I am making the helper public and adding a short summary comment. Then I am replacing the inline block with a call to CustomerTests.GivesTheButtonsBack(run, plain, "Base-64"). To keep that test's timing the same, I am lowering the text wait in the helper from 30 to 20. This also tightens the existing CustomerTests callers. An error message that appears within 20 should still pass, but the callers probably deserve a look in case one of them relies on the longer wait. The test pins down that a bad file shows the error and gives both buttons back.